A functional block decodes its operand text from binary data by going through the IBinaryCodeGenerator interface. That dependency no longer fits how the WindLDR PLC code generator is exposed. Operand decoding should keep working with the FT1A generator and give the same operand text and size as before.

Right now GetOperandFromBinaryData builds a WindLDR.DataClasses.PLCs.BinaryCodeGenerator around an FT1ABinaryCodeGenerator. It holds it as IBinaryCodeGenerator and calls GetMnemonicOperand(bytArray, 0, ref addSize, 0). The only thing the interface does here is type the local. The method called probably belongs on the concrete BinaryCodeGenerator, and the interface is being narrowed or reworked alongside the other FBD changes. Those include moving to WindLDR monitor-type constants and IActionData. So I'll type the local as the concrete class. The other option is to push GetMnemonicOperand onto the interface, but that widens the contract for every implementer just to serve one decoding helper. The object constructed and the arguments passed stay exactly the same.

The method is virtual, so overrides in derived blocks still need a look in case they rely on the interface type. A test should feed a known operand byte array and check that both the returned mnemonic string and the addSize it reports are unchanged.